In the layout module's tag properties editor, choosing another profile in the profile combo box does not update the profile the editor works against, so tags load for a stale profile. Separately, failures while saving or refreshing tag properties vanish silently. Users should get an error message and the failure should be logged.

Right now cbProfiles_SelectedIndexChanged only calls LoadTags(). SelectedProfile is never refreshed from the combo box, so whatever reads it probably still sees the previous profile. I set SelectedProfile from cbProfiles.SelectedItem cast with "as Profile" before loading. When nothing is selected, or the item is something other than a Profile, this gives null rather than throwing. Whether LoadTags and the other readers handle a null SelectedProfile still needs a look.

The other problem is a catch (Exception) with an "//Ignore" comment, sitting after a block that ends with dgProps.Refresh(). Any exception there is swallowed, so the user thinks the save went through. I don't want to remove the try, because the UI should stay up. Instead I log the exception through Codebooks.ProtocolSender.Instance.LogException with InstanceInfo.Infrastructure and show StandardHTMLDialog with the Czech title "Chyba při ukládání" and ex.Message. A test should check that switching profiles updates SelectedProfile, and that a thrown exception both logs and shows the dialog.